CorpSSStateFlag decides an employer's social-security status code, but its two booleans are called flag and flag2, so anyone reading it has to trace the SQL to learn that one tracks the SSTYPE '21' state and the other tracks whether any of '10', '30' or '40' is active. Rename them so the return-code logic reads on its own, without changing any behaviour.

At present the method fetches one value for the '21' row through GetOneValue and compares its ToString to "1", storing the result in flag. It then queries M_CORPSSINFO for any '10', '30' or '40' row whose CORPSSSTATE is '1' and sets flag2 from whether the dataset is null or has no rows. The comments already spell out the codes: 1 when '21' is active and at least one other scheme is active, 2 when only '21' is, and 3 when '21' is not active. The names say none of this. I want medicalActive for the '21' check and otherSchemeActive for the combined query. I'm reading '21' as the medical scheme from context, so that name is an inference I should confirm against the scheme codes used elsewhere.

This is a rename only. The SQL, the ternary, the null-or-empty check and the branch order stay as they are. The duplicated if around the return of 2 and the redundant "? true : false" stay too, so the control flow is easy to compare line for line. The existing comments about GetOneValue dereferencing and the dataset access throwing still apply word for word. Since the variables are local, nothing else has to change. A test, if one exists, only needs to confirm that return codes 1, 2 and 3 come back for the same data as before.